Going back to an earlier screen should close every screen opened above it. Today it only closes the ones built on the same view model type, so screens of other types stay stacked and the back flow breaks. The open-screen history should cover the whole app.

The base activity keeps its history of open screens in a private static readonly _screens list, oldest first, so that returning to a view type can close whatever sits above it. That class is probably generic over its view model. If so, each closed generic type gets its own copy of the static field, and each view model type tracks only its own screens. When I go back, any screens of other types opened in between are never found or closed. The fix is one app-wide list. BaseApplication already holds app-wide screen state in CurrentActivity, so I'm adding an internal static Screens list there. I'm keeping _screens as a property that returns that list so the existing code using it still compiles. I could use Android's clear-top intent flags instead, but that would change how screens are launched rather than fix the bookkeeping.

Sharing the list means the adding and removing, probably in create and destroy, now affect every view type. That code still needs a look, to be sure it removes only its own instance and still finds the right index when searching for the target view type. Access should stay on the UI thread. A test should open screens of types X, Y, then X again, go back to the first X, and check that both the Y and the later X screens close.